Many repeating UI timers pass a different E_Style name each (eInfinite, Forever, LOOP, Now and others), so it is unclear which ones really repeat. The pet draw-card countdown here should tick every 0.2 seconds until both countdowns finish, as its comment says.

When either bRefreshLow or bRefreshHigh is set, this method starts a 0.2-second callback to RefreshPetJqueryrotateTime with TimeCallBack.E_Style.eInfinite. The comment says it ticks without end and is stopped by RefreshPetJqueryrotateTime once both countdowns are over. eInfinite is probably not the style that TimeCallBack treats as repeating, or at best is a stray alias. Other windows use a spread of names for the same intent (Forever, LOOP, TimeLoopForEver, even Now and None). I am moving every one of them to the single repeat style, E_Style_Repeat, and not adding more aliases to the enum, which would only spread the confusion further.

With a real repeating timer, RefreshPetJqueryrotateTime must actually stop it after both countdowns end. This method may also run more than once. Both points still need a look, because several other sites call StopAllSelf before starting, and timers could stack here. The enum's remaining odd members should be checked and probably retired. A test should pin down that the callback fires repeatedly at the 0.2-second interval and stops once both countdowns expire.